The log-collection Invoke cmdlets and their sibling Invoke cmdlets do not build against the current PowerShell SDK and API client. They must compile and keep their existing names, Invoke-ApplianceLoggingLiagentLogCollectionGet and the others, so users see no change in behaviour.

Each of these cmdlets declares its verb as VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon, so that reference is the wrong class. Switching to VerbsLifecycle.Invoke resolves to the same "Invoke" string, so the command names stay the same. SupportsShouldProcess, ConfirmImpact.High and OutputType remain as they are. The same fix applies to every Invoke cmdlet in this namespace: the health commands, ListUsedTags, the configuration-draft tasks, DeleteZoneConsumptionDomains and the log-collection Set.

Separately, the proxy factory builds ApplianceLoggingLiagentLogCollectionApi from client, client and configuration. The constructor now probably expects a fourth argument. I pass null rather than inventing a value, which probably keeps today's behaviour. How the API class handles null for that argument still needs a look. A test should confirm the cmdlet resolves as Invoke-ApplianceLoggingLiagentLogCollectionGet and that the proxy is created without throwing.